The profile code spells out names that need no qualifier: a static helper called through its own class name, and a fully namespaced type name in the binary reader. This adds noise and trips redundancy warnings. The wanted result is simpler names with no change in behaviour.

Two spots in this file qualify more than needed. The slot-lookup method calls PlayerProfile.GetWeaponForSlotAndSlotValue from inside the profile class, so the class prefix adds nothing. The binary reader calls SquareHeroes.Profile.Loadout.FromBinary, probably to stay clear of the instance property also named Loadout. Since that property's type is very likely the Loadout type itself, C#'s "Color Color" rule lets a bare Loadout.FromBinary still bind to the static method on the type. So I can drop both qualifiers. I'll confirm that, and that no other Loadout type in scope could be picked instead.

The fallback stays as it is: a stored slot value with no matching weapon still falls back to SlotId 0, and may still be null. The rest of the read order is untouched too. Other files get the same kind of cleanup, so this is a sweep, not a fix. The main check is that it compiles. A profile serialize-then-deserialize round trip and the weapon fallback case should give the same results as before.